The rights enumeration carries overlapping, French-named levels (consultation, read-only, modification, total, creation, mandatory, none) that screens mix inconsistently. A screen that returns "total" or "creation" is not treated as editable by controls that only check for "modification". We want it collapsed to three English-named levels (none, read-only, update) so every control interprets rights the same way, including the comment box dialog.

The comment box currently decides three things from `CommentFormRightType`. In HTML display mode with `Consultation`, the dialog shows a `WebBrowser` and only an OK button. Otherwise, any non-null value other than `Modification` leaves only Cancel. The title switches between `Title` and `ReadOnlyTitle` on the same `Modification` test. Because the enum is being reduced to `None`, `ReadOnly` and `Update`, I map `Consultation` to `ReadOnly` and `Modification` to `Update` in all three places. I keep each condition's shape rather than rewriting them as range checks, since the three-level set makes plain equality unambiguous.

The merge changes behaviour at the edges. A caller that used to pass `LectureSeule` now arrives as `ReadOnly`, so in HTML mode it gets the browser view instead of the edit form. Callers that passed `Total`, `Creation` or `Obligatoire` now arrive as `Update`, so they get the editable title and no longer fall into the Cancel-only branch. That is the intended consistency, but every other consumer of `RightType` has to be migrated too, since the old members go away. Tests should pin, for null, `None`, `ReadOnly` and `Update`, in both display modes: the dialog buttons, whether the browser content is used, and which title is returned.